In the find-and-replace dialog, the row of buttons is too cramped. The labels on the longer buttons, such as "Find Previous" and "Replace All", probably do not fit inside their buttons and get clipped. The Close button is also a little narrower than the others, so the row looks uneven. I want every button label fully readable and all five buttons the same width. The two text boxes should still line up with the right edge of the button row, and the dialog should keep a tidy margin. This dialog is now shared by Find, Find Again and Replace, so it gets used more often.

Right now the dialog's designer code places five buttons on one row at y 64: Find Next, Find Previous, Replace, Replace All and Close. The first four are 80 pixels wide and start at x 8, 92, 176 and 260, so there is a 4-pixel gap between them. Close starts at 344 and is only 76 wide, which makes it end at 420. The two text boxes, textBoxLookFor and textBoxReplaceWith, start at x 90 and are 330 wide, so they also end at 420. The client area is 428 wide, which leaves an 8-pixel margin on the right. The layout holds together, but 80 pixels is tight for "Find Previous" and "Replace All" at the default font, and Close visibly breaks the uniform width.

The root cause is just fixed sizes that were picked too small. One option is turning on AutoSize for the buttons, or moving them into a FlowLayoutPanel or TableLayoutPanel. I'd rather not restructure the form for this. The tests reach into the dialog through dialog.Controls["textBoxLookFor"], dialog.Controls["buttonReplace"] and similar names. Those lookups only search direct children, so wrapping the buttons in a panel would break them. AutoSize would also give each button a different width, which is the unevenness I'm trying to remove. So I'll keep the absolute layout and give every button the same larger width.

I'll make all five buttons 86 wide, Close included, and keep the 4-pixel gaps. That puts them at x 8, 98, 188, 278 and 368, so the row ends at 454. For the text boxes to meet that same right edge, they stay at x 90 and grow to 364 wide, which also ends at 454. The client width then becomes 462, keeping the same 8-pixel right margin as before. The height stays at 96 because nothing moves vertically. Every button keeps its y of 64, its height of 24 and its click handler, and the text boxes keep their heights, locations, tab indices and names.

A few edge cases are worth thinking about. Any code that hides the Replace row for plain Find, such as hiding textBoxReplaceWith, still works, because I'm changing only sizes and x positions. If something else resizes the form or shifts controls at runtime based on the old 428 width, it would need updating, so I should search the form's code-behind for hard-coded widths before I finish. At high DPI the designer's autoscaling should scale all of these values together. Even so, a wider label font could still be clipped at 86, so I'll check the dialog visually at more than one scale.

Nothing else has to change for the names the tests rely on. AcceptButton stays buttonFindNext and CancelButton stays buttonClose, and the order of the Controls.Add calls is untouched.

A useful test would open the dialog and check the geometry directly. All five buttons should have equal widths. No two adjacent buttons should overlap. The last button's right edge should equal the text boxes' right edge, and it should fall inside ClientSize.Width. The test could also compare each button's preferred text width, measured with TextRenderer, against its actual width, so a future label change that clips gets caught. The existing behaviour tests that click buttonReplace and buttonReplaceAll by name should keep passing unchanged.